The Rust backend generates wrong member references in three cases. Enum items are qualified with a dot after their owner when they need the path separator. Fields and methods inherited from a grandparent or an older ancestor are not reached through the right chain of base objects. Static members are referenced by the bare global name. Generated Rust should compile and reach the correct member for enum items, for statics, and for any depth of inheritance.

In the Rust branch of member reference generation, everything depends on IsStatic. A dot that is already emitted becomes "::" only for statics. When there is no qualifier, a non-static member gets "self.base." only when its owner is exactly the current type's RustBaseType. Every other case falls back to own.GenerateRef plus a dot. Enum items are module constants, but they are not static members, so they get a dot where Rust needs "::". A field two levels up the hierarchy misses the base check and is referenced through its owner type name, which is wrong inside a method. I'll compute a local isStatic that is true for statics and for UserField enum items, and use it in both branches.

For base members, I'll use RustParentCoef on the current type to get the inheritance depth. When it is positive I emit "self." followed by one "base." for each level. A depth of 0 keeps the old owner-qualified fallback. Static references through the global now go through RustGlobalRef instead of RustGlobalName, matching the other call sites that are switching over. I'm assuming RustGlobalRef includes whatever dereference or path the lazy static needs, but that should still be checked. Tests should cover an enum item after a dot and bare, a field of a grandparent giving "self.base.base.", a direct-parent field, and a static reached through its global.